The high-score screen code is hard to follow. Its horizontal-position and loop-counter variables have vague names, and the loop that copies scores from the stored comma-separated string into the player's high-score array stops at a fixed count of 10. That count is not tied to the actual size of the array, so the two can silently get out of step. The screen should look and behave the same, but the code should read clearly and fill the array according to its real size.

In OnGUI the code splits tempBuff on commas and fills playerStuff.highscores. It then draws each name/score pair as a label and places a Menu button that loads StartScreen. The names don't explain themselves. nameX is actually the Menu button's x position, xX is the x of the score list, and loopCount is the index of the current name entry, with its score read at loopCount+1. The fill loop runs i from 1 while i<10, a bound copied by hand rather than taken from the array. If highscores ever has fewer than 10 slots the loop indexes past the end; if it has more, the extra slots are never filled.

I'll rename these to menuX, listX and nameIndex and bound the loop by playerStuff.highscores.Length. I prefer the bound from the array over a shared constant because the array is what the loop writes into, so it can't drift from it. Slot 0 is still never filled, since i starts at 1. The nameIndex<entries.Length guard, the step of two, the parsing and the label and button rectangles all keep their current logic. Only names and the loop bound change. In the spawning code of playerStuff I'm also renaming yourSnow to spawner, which is purely cosmetic.

A test should pin down that, for an array of length N and enough entries, slots 1 through N-1 receive the parsed scores in order and slot 0 is left alone. It should also check that the labels and the Menu button render at the same positions as before.